The ProductSub page's create handler is named CustomerTypeCU, like similar handlers on several other pages, though none of them deal with customer types. The names mislead anyone reading or searching the code. Each handler should be named after the entity it creates or edits.

On the ProductSubs page, the toolbar's add button wires OnClick to CustomerTypeCU(new ProductSub()). That method's doc comment says it opens the dialog in create mode, and it resets the edit flag first. The name is probably a leftover from a template these pages were copied from. The same name shows up on the SalesOrder, SalesOrderItem, StockStatus and ProductBrand pages. Searching for CustomerTypeCU lands on handlers that have nothing to do with customer types, and that is the real cost. I'll rename this one to ProductSubCU, to match the <Entity>CU naming I'm giving the sibling pages. That keeps the existing CU suffix rather than inventing a new verb. The logic stays as it is.

The method is protected, so anything outside this class that calls it by name would break. A project-wide search for CustomerTypeCU should confirm that the call site in the toolbar is the only one here. An Edit handler like the ones on the other pages would also need updating if this page has one. There is no behaviour change to test. A successful build plus a quick click on the add button, checking that the dialog still opens blank, is enough.